Table cells hand their content back as an untyped object, so every caller that wants the text has to cast it to string. The snapshot code that records columns at Init and later checks whether the table has changed repeats that cast in many places. A cell that ever held something other than a string would make it fail with a cast error instead of comparing text. Cell values should be exposed as text directly, so callers read them without casting and the change check keeps working. Existing snapshot and comparison behaviour should stay the same.

Today the snapshot logic builds, for each recorded column, a string array sized to table.Rows.Count. It fills it by iterating up to m_nRowsCount and reading table[row, col].Value with an explicit (string) cast, then stores the array in m_aColumns under the column key. The same fill loop appears in several branches. The later check walks the recorded columns and calls string.Compare between the stored text and the current cell's Value, also cast to string, returning true on the first difference. The comment there already says cell values are compared as text, so the intent has always been text. The untyped Value is the mismatch.

I want the cell's Value property itself to be typed as string, and that change lives in the cell class elsewhere in the project. Once it is, every cast here becomes redundant, so I drop them and read Value directly. I could keep the casts, which would still compile, or replace them with ToString() calls. But ToString() would turn a null cell into an exception where the cast let null through. Keeping the casts just leaves noise that hides the real type. Reading the string property directly is the simplest form and matches the comment.

For edge cases, a null cell value still works as before: it was null after the cast and is null now. string.Compare treats two nulls as equal and null against text as different, so change detection for empty cells is unchanged. The loop bounds and the way arrays are sized are untouched. Other callers across the project that cast or otherwise rely on Value being an object probably need the same cleanup, and any code that assigns non-string values to cells will need a look, since it would no longer compile.

A test should record a table at Init, then confirm that the change check returns false when nothing is edited. It should return true when a single recorded cell's text changes, and return false when only an unrecorded column changes. Null cells should also be covered, both left unchanged and changed to text.